In the GSTR-4A upload control, setting the financial year (FY) to null or to a value shorter than five characters crashes the FY change callback. Instead, such values should be ignored quietly, so that an empty or half-typed year does not bring the control down.

FYCallBack runs every time the FY dependency property changes. It builds FilingPeriod as "03" plus app.FY.Substring(5), so a year like "abcd-ef" gives "03ef". When FY is null, Substring throws a null reference exception. When FY is shorter than five characters, it throws an out-of-range exception. Nothing catches either one, and because the handler is async void, the exception escapes onto the dispatcher. A cleared binding or a partly entered value is enough to trigger this.

I plan to return early at the top when FY is null or its Length is under 5. With exactly five characters, Substring(5) returns an empty string, so that case is still allowed through and yields "03". I prefer an early return to a try/catch or a defaulted period, because leaving FilingPeriod untouched keeps the old value. I also update the comment so it no longer says Substring can throw. Tests should check that null and four-character FY values leave FilingPeriod unchanged without throwing, that a five-character FY gives "03", and that "abcd-ef" still gives "03ef".